On the temperature schedule, the rounded temperature value for each graph point (Point21) is tied to the wrong parameter slot, one position behind its own point number. Reads and edits can then land on a neighbouring point's data. Each point's value should map to its own slot.

In the loop that builds Values[i + 1].Point21, the FloatContent gets its display name from temp2, which is i + 1. Its last argument, which probably feeds indexarray, is 16 + i. The name and the index therefore disagree by one. Whatever uses indexarray to locate the parameter, probably the device buffer or the change tracking, is addressing the slot that belongs to point i, not point i + 1. If another parameter already uses 16 + i, the two would probably collide.

I'll make the index 16 + i + 1 so it follows the same i + 1 numbering as the name and the Values entry. The other option would be to renumber the whole loop, but that would touch the rounding and pont21Base logic, which already uses i + 1 correctly. Still to check: the first and last point of the range, that the largest new index stays within the bounds of whatever array it indexes, and that nothing else in this model already uses 16 + i + 1. A test should confirm that point n ends up with index 16 + n and that editing it changes only that point's slot.